Converting an expression value to char fails at runtime when the source type is SByte, Int16, Int64, Single, Double or Decimal. The boxed value has its real source type, but the conversion code unboxes it as the wrong type and throws an invalid cast. These numeric-to-char conversions should work and give the same result as a normal C# cast of that source type.

The conversion helper handles the "up" case (SByte, Int16, Int64, Single or Double to Char) by always unboxing as UInt16 and casting to char. It handles the "down" case (Decimal to Char) by always unboxing as Int16. The comments say the boxed object "must be" those types, but nothing guarantees that. The value arrives boxed as its own source type, and unboxing a boxed Int64 or Double as UInt16 throws InvalidCastException. The fix is to unbox as the type that fromTypeCode names and then cast to char. A chained conditional over the five up-case codes does that. Decimal gets its own (char)(Decimal) cast, and I'll update both comments to match.

I'm wrapping the up-case casts in unchecked so that out-of-range or negative values wrap the way an ordinary unchecked C# conversion does. Decimal-to-char is a user-defined operator, so it probably throws on overflow no matter what, which matches normal C#. Tests should cover each source type with an in-range value, such as 65 giving 'A'. They should also cover a negative SByte or Int16, which wraps, and a fractional Single or Double, which truncates. I'll leave the following switch on toTypeCode as it is.